In the price-list screen, the add-products mode and the Nuevo button are not usable. Clicking a product in the available grid does not move it into the list, and Aceptar and Cancelar do nothing, so there is no way to save added products with their prices, or to back out of the mode. Nuevo does not open a blank list either. The user needs to pick products, type their prices and accept to store them along with the edited name and dates, or cancel and change nothing. The user also needs to create a new list from an empty, editable detail panel.

The form already has the pieces for this: the available-products grid grid_productos, the included grid grid_productosincluidos, the accept and cancel buttons, Timer_anadirproductos and Panel_lista_producto. It also has a mode string field whose name is unclear and which probably gets set to "AnadirProductos" when bt_anadirproductos opens the mode. What is missing is behaviour. Clicking a product, Aceptar, Cancelar and cmdnuevo do nothing, so the mode can be entered but never finished, and a new list cannot be started.

For the product click, I move the row into grid_productosincluidos with its id, its name and a price of 0D, and then delete the DataRowView from the available grid. That way the same product cannot be picked twice. A click on the header has RowIndex -1, so I ignore anything below 0. The delete only touches the bound view and not the database, so a cancel needs no undo on the database side.

For Aceptar, I first call EndEdit on the included grid, so a price still being typed in a cell gets committed before I read it. I build the from and to timestamps from the date picker's Date plus the TimeOfDay of the matching time picker's text. In "AnadirProductos" mode I update the list's name and dates by its current id. Then I replace its lista_tarifa rows: I delete them all and insert one per grid row. I choose this over comparing old and new rows because the grid holds the full wanted set, and a replace handles removed, added and repriced products in the same way. In "NuevaLista" mode I insert into listas. The panel has no fields for Activo, Cond_geografica, Fechacaducidad, Canal_Venta and Divisa, but lista_utilizadas reads them, so they get plain values: True, empty strings, and the to-date as the expiry date. After either branch I call bt_cancelar_Click, so there is only one exit path to keep correct.

Cancelar hides the accept and cancel buttons and the product panel, stops the timer, clears the mode, and calls bt_volverlista_Click to restore the list view. It writes nothing. cmdnuevo clears the name, sets both dates to today and both times to 00:00, empties the included grid and enables the name and date fields. It shows Panel_lista and hides the price-list panel, the product panel, bt_anadirproductos, cmdnuevo and bt_salir, so the only ways out are accept or cancel. Because bt_anadirproductos is hidden, a new list gets no products at creation, and products are added afterwards through the normal add mode.

One thing still needs a look. After accepting, reopening the add mode on that list should offer no products that are already included. That filtering probably happens where grid_productos is loaded, and I need to check that it excludes lista_tarifa rows for the current list. I also need to confirm that bt_volverlista_Click brings back bt_salir and cmdnuevo, because the cancel path relies on it.

The tests should enter add mode on an existing list, click two products, type prices, change the name and the from-time, and accept. They should then check the stored name, the from-timestamp with its time, and every article-price pair. They should check that Salir and Nuevo are back, that accept and cancel are hidden, and that the timer is off. Reopening the list should show the products, and re-entering add mode should leave the available grid empty. A cancel after the same steps must leave a snapshot of listas and lista_tarifa unchanged. For Nuevo, cancel must insert nothing, and accept must insert exactly one list.